Some of the level-end controller code stores values in throwaway locals, such as tempArray_ and tempVect, which are used exactly once on the next line. This adds noise to Awake, FetchTerminals and ZeroYVect. I want those spots tidied so that each one reads as a single direct expression. Behaviour must not change; the goal is easier reading and maintenance.

In Awake and FetchTerminals, the result of GameObject.FindGameObjectsWithTag("Collectible") is assigned to tempArray_ and then iterated once. ZeroYVect builds a Vector3 with y set to zero, stores it in tempVect, and returns it straight away. None of these locals is read again, so each one is only an extra name to track. I will iterate over the call result directly and return the new Vector3 directly. The foreach still evaluates the call once, so the lookup count, the iteration order and the parent-matching check in Awake all stay the same. I am leaving tempList and tempTerminalList alone because the code keeps filling them inside the loop, so they are not single-use.

The same cleanup probably fits other scripts, such as the quaternion-to-euler helper in the camera controller. There is no real edge case, since the expressions are identical. A test only needs to confirm that the collected terminals and the zeroed vectors are unchanged.